The flag-tinting code in the score summary screen, and in the game lines and line movement views, checks the Android version by casting `Build.VERSION.SdkInt` to an int and comparing it with the literal 21. That magic number hides what it means and does not read as a version check. We want these checks written against the named Android version constant, with exactly the same behaviour, so they are clearer.

In `ScoreSummaryFragment`, each of the four places that set the away and home flag images first calls `SetImageResource` with `battleflag1` and `battleflag2`. It then returns early when `(int)Build.VERSION.SdkInt < 21`, so the tinting below only runs on API 21 and later. The logic works, but the bare 21 says nothing by itself. The cast also steps out of the typed `BuildVersionCodes` enum, which is probably why tooling flags it.

Comparing `Build.VERSION.SdkInt` with `BuildVersionCodes.Lollipop` keeps the same meaning. Lollipop is API 21, so `< Lollipop` excludes exactly the same devices as `< 21`, and the early returns stay where they are. The enum comparison needs no cast and reads like the comment already in the line movements code, which says Lollipop is the cutoff for vector drawable tinting. I could wrap the check in a helper, but it is a one-liner repeated a few times, and the enum alone fixes the readability. The same pattern appears in the two game lines views as `>= 21` guards and in the line movements view as one-line early returns. I'll update those too so every check uses the same form.

There is no behaviour change to test. A quick check on a device or emulator at API 21 or above should confirm the flags are still tinted, with default colours when team colours are missing.